The static property lookup on DynProperty has a Java-style camelCase name, getPropertyByName. That clashes with the .NET naming used everywhere else, and it reads like a property getter rather than a search that can come back empty. The order-entry code, the chart tools and the panels all call it. Every call should use one clear, conventionally named lookup, with behaviour unchanged.

In this order-entry file there are three calls. One copies values from saved properties into the new set, and it drops any property that no longer exists under the same name. The other two read the SpreadControl "Spread" and "SpreadValue" entries when the edited order is built. All three null-check the result, so the lookup is already treated as "may not find anything". The problem is only the name: getPropertyByName is camelCase and sounds like a plain getter. I'm renaming it to FindProperty, which follows .NET casing and says that it searches and may return null. Keeping the old name as an alias would leave two spellings in use indefinitely, so I'd rather update every caller in one go.

This is a pure rename. Argument order, the string keys and the null-check logic stay exactly the same, including prefixes such as "controls.SpreadControl." and "property.". Besides this file, the callers in OrderEntry, App.Scalper, Charting, ChartTools, Panels and QuickTables have to change too. So does PositionBalancePanel, which spells the type out with its full global:: namespace, so a plain text search could miss it. DynProperty itself needs the method renamed, and I still need to check for reflection or string-based references to the old name. A build is the main check. A small test should pin down that FindProperty returns the matching entry by exact name and returns null when the name is missing.